The main window's info text box and progress bar get updated from the download and monitoring threads. Touching these controls from a background thread can throw cross-thread exceptions or leave the UI unreliable. Updates from any thread should reach the window safely, without blocking the worker.

Right now progressBar and tbxInfo are plain ProgressBar and TextBox instances. Worker code probably sets tbxInfo.Text and calls progressBar.Refresh() directly from non-UI threads. WinForms requires controls to be touched on the thread that owns their handle, so those calls are wrong. I could wrap every call site in Invoke, but those callers are scattered through the download and monitor code and would be easy to miss. Subclassing the two controls keeps them all correct. The Text setter and Refresh will route through a helper that checks the owning form. I'll use BeginInvoke rather than Invoke so a worker never waits on, or deadlocks against, a busy UI thread.

There are a few edge cases. If the control has no form yet, if the handle isn't created, or if we're already on the UI thread, the helper should just run the action inline. The Text getter stays direct. The designer file must instantiate and declare the new types. I'll also set TabStop false on the read-only box. A test should set Text from a background thread and check that there is no exception and the value shows up after the message loop pumps.